Several methods in this booking form use meaningless local names such as num, num2, num3, num4, d, d2, b, text, text2, flag, bindingSource and bindingSource2. This is the code that checks minimum stock, rejects withdrawals larger than stock, loads the article picture and books part lists. The names make it hard to see which value is the stock, the entered quantity, the minimum or the part-list factor, and that slows review and invites mistakes. The locals should have names that say what they hold. Behaviour must stay exactly as it is: same messages, same bookings, same exceptions.

The form handles stock checks and part-list bookings through locals whose names carry no meaning. The minimum-stock check parses strMBM into num, casts the StockQty column into d, parses TextBoxX_Menge into num2, and warns when d - num2 < num. The negative-asset guard, which runs when _BuchungsTyp is 1 and _GBFormDispatachRejectNegativeAsset is set, compares d with d2. The part-list routine loops with num2 over bindingSource and looks articles up in bindingSource2. It multiplies num4 by num3, reads the part's article number into b, keeps the direction in text2, and tracks the "don't ask again" checkbox in flag. A reader has to trace each name back to where it is assigned before the logic makes sense.

My plan is to rename the locals and nothing else. For the minimum check the names are minStock, stock and quantity. For the reject guard they are quantity and stock. In the part-list loop they are bsPartList, bsArtikel, rowIndex, partMenge, buchMenge, partArtNr, direction and dontAskAgain. The picture path becomes picturePath. I also considered pulling the duplicated ZugangBuchen/AbgangBuchen branching into a helper, or switching the decimal.Parse calls to TryParse. Both would change structure or behaviour in a change meant only to make the code readable. I keep the control flow, the casts and the parse choices as they are, so the rename can be checked line by line.

A few details need care. The unused local from the (long)adv["Idx"] cast stays a local, now named artIdx. It does not become a discard and the statement is not dropped, because the cast still runs inside the try and can throw into the existing catch. The (decimal) cast on StockQty also stays, along with its current throwing behaviour. In the part-list loop, buchMenge starts as the parsed HauptMenge and then is multiplied by partMenge. The catch still resets both to zero when either parse fails, and the existing comments about that still fit the new names. The adv parameter is still reused for the current part-list row, as the comment there explains.

C# does not allow a local to share its name with another local in an enclosing or overlapping scope. Before settling on stock and quantity, I need to check that no other variable with those names is declared elsewhere in the same methods. I also need to check that no field or property with those names would cause confusion through shadowing. The same check applies to direction, rowIndex and the two binding-source names inside the part-list method. Every use of each old name within its scope has to be replaced. A missed occurrence would either fail to compile or, worse, bind to some other variable with the old name, so I will go through each method completely rather than relying on search-and-replace.

Nothing outside these methods refers to the locals, so no other file needs to change. The user-facing texts stay exactly as they are, including "Eingabe zu gross. Bestand nicht vorhanden!", the "Buche Stückliste, Artikel: " prompt, the unknown-article hint and the #25554 error. The SQL lookup on ArtNr with doubled single quotes also stays as it is.

Tests should show that behaviour did not move. With stock 10, quantity 4 and minimum 8, the warning still appears, as the existing comment describes. A quantity larger than the displayed stock is still rejected when the reject flag is on. A part list with "+" and "-" entries for both Abgang and Zugang books the same directions and the multiplied quantities as before. An unparsable part quantity still books 0. Ticking the checkbox still suppresses the prompt for the remaining rows.